The projection-result wrapper in FVIL.Measure reads Window and reads and writes Direction through hard-coded byte offsets into the native object (32 and 168). These values must silently match the native layout, so any layout change corrupts memory. The wrapper should access these fields by name through the typed native record, the way the other measure wrappers are moving to.

Today the Window getter casts Body to a byte pointer, adds 32 and reinterprets the result as a CFvRectangle before handing it to Module1.fhx. The Direction getter and setter read and write an Int32 at offset 168. Nothing ties these numbers to the native structure. The sibling wrappers, CFviStatistics, CFviStatisticsEx and CFviProjection, are being switched to typed field access. FVCL.Measure.CFvProjectionResult now declares Header, Window, Direction, Items and Count sequentially, so I can cast Body to that struct and take the address of Window or use Direction directly. The compiler then computes the offsets.

Behaviour should stay the same. Window still has no setter. Direction still stores any int value without a range check, and the comments should say so without quoting offsets. A test should check that a Direction written through the wrapper round-trips. It should also check that Window matches the rectangle set up by CFvProjectionResult.New. Whether the struct's field offsets line up with the old numbers still needs a check.